The scripts use vague names such as temp, Limit or dirVect2 that hide what a value means. The sky and ground switcher is one case, where the night-mode offset into the skybox and cloud arrays is called temp. These should get clear names without changing any behaviour.

In SkyGroundControl, a local called temp starts at 0. It is set to 4 only when Application.loadedLevelName is "Game" and GUISettingss.nightMode is true. It is then added to index when picking from skyboxes and clouds. The comment above explains that night materials sit 4 entries after their day ones, but the name temp says none of that. A reader has to work out from context that it is the night offset. I'm renaming it to nightOffset so the two array lookups read directly as "day index plus night shift".

I considered pulling the 4 into a named constant or folding the condition into a helper. I'm leaving that for now to keep this strictly a rename with no logic change. The variable is method-local, so no other references need updating. A check should confirm three things: the same skybox and cloud material is chosen for each index, in day and night mode; outside the "Game" level the offset stays 0; and index 3 still hides skyCone.